The list-based forms that share the common list form base still call its list view as a method, while the base now exposes it as a plain member. ObjectTypeForm3 should read it that way too, so all these forms build and behave alike.

EditSelected in ObjectTypeForm3 reads the list view twice through ItemListView(). The first read passes it to FormManager.Functions.ItemID, and a zero ID exits. The second read takes the third column of FocusedItem, converts it with CInt, and uses that code to choose an editor. Region codes such as RegionTablero, 205, 206, 218 and 220 open one editor and every other code opens the other. The base class now exposes ItemListView as a member read without parentheses, probably a property, so I switch both reads to that form. This is a cleanup only: I leave the selection logic, the zero-ID exit and the CInt on SubItems(2) as they are.

The sibling forms (TaxForm, ConfigForm, ObjectTypeForm2 and ObjectTypeForm4, among others) need the same switch. Several of them also need to move to the base's RecordId, ObjectType and EndListUpdate. The rest of the project still needs a look for any remaining calls with parentheses. A test should check three cases: with nothing selected, no editor opens; a region-type row opens the first editor; any other row opens the second.